In gradians angle mode, the sine key handles only degrees and radians. The sine of 100 should be 1, and its inverse should give 100 back. Sine needs to honour the gradian setting for both the forward and the inverse calculation.

Sine looks at the angle mode in two places. On the inverse path it works out the arcsine in radians and turns it into degrees when the mode is degrees, then clears the inverse flag. On the forward path, degrees mode reduces the operand modulo 180 and converts it to radians. Any other mode falls through and the value is treated as radians, so a gradian entry gives a wrong answer. The fix is an extra branch for AngleMode.Gradients in each place. One gradian is 0.9 of a degree, so I convert through degrees with Math.toRadians(operand * 0.9) going forward and Math.toDegrees(ret) / 0.9 on the way back. That keeps the code in the same shape as the degrees case.

I am not adding the modulo reduction that the degrees branch does, so large gradian inputs go straight to Math.sin. Floating-point error could make 100 come out not quite equal to 1, so the test should check what is displayed. It should set gradians, enter 100 with Sine and expect "1". Then it should set inverse, apply Sine to the result and expect "100".